The cooktop manager table view controller subscribes to the main view model's DesktopMode changes and never unsubscribes. Once the controller is torn down, the singleton still holds it and keeps running its handler. I want that subscription released when the controller is disposed, so it can actually be freed.

In ViewDidLoad, CooktopManagerTableViewController attaches an anonymous lambda to MainViewModel.Instance.PropertyChanged, and the lambda reacts to DesktopMode. The view model is a long-lived singleton and the lambda captures the controller. Dispose only calls base.Dispose(disposing) and Messenger.Default.Unregister(this), so the event keeps both the lambda and the controller alive. It may also keep reacting to DesktopMode on a controller that is already disposed. An anonymous lambda cannot be removed later, so I plan to store it in a PropertyChangedEventHandler field when I subscribe, and subtract that field in Dispose.

This way the existing lambda body stays exactly as it is; I only add a way to reference it. If ViewDidLoad never ran, the field is null, and subtracting null from an event is harmless. If ViewDidLoad runs more than once, the field would point only at the latest handler, which is probably rare. A test should dispose the controller, raise DesktopMode on the view model, and check that the handler does not fire. The main view controller's WillNavigateTo subscription is being released in its teardown as well, so that fits this same cleanup.